Two game events make no sound. Completing a challenge is silent, and firing the missile item is silent too, although other projectile fires already play a launch sound. Players get no audio feedback for these actions. Each event should play a fitting sound effect.

Both HandleCompletedChallenge and FireTheMissile are in SPD_AudioLogic. Each takes an EventParamsInfo, and both are probably wired to their events already. Their bodies are empty, so the events fire and nothing plays. FireProjectile, right next to FireTheMissile, shows the pattern the class uses: it calls GenericSFX with SFX_ITEM_MISSILE_LAUNCH. The plan is to have FireTheMissile call GenericSFX with that same launch constant, which keeps the missile sound consistent with other projectile launches. HandleCompletedChallenge will call GenericSFX with a challenge-complete constant.

That challenge constant may not exist yet. If not, it has to be declared alongside the other SFX constants and mapped to an actual audio asset. I still need to check that. I also need to confirm that both handlers are really subscribed, and that firing the missile does not also raise the projectile event. If it does, the launch sound could play twice. A test should raise each event once and assert that exactly one matching GenericSFX call occurs.